Exporting a single image to a .lcd file relies on XML-writing code that lives privately inside the image list view model. That code builds the Image element with its ToolInformation child and the gzipped, hex-encoded Data payload. The project file and the custom segment (LDB) files need to write exactly the same Image and ToolInformation elements, so that the project reader can read all of them back the same way. Keeping separate copies invites the formats to drift apart. The image export should keep producing the same .lcd output while all writers share one definition of the format.

Today the view model builds an Image element with a private ImageDataElement helper. It reads the model's Source through ImageFileReader, gzips the pixels, writes them as hyphen-separated hex with BitConverter.ToString, and records Width, Height, Format, DpiX and DpiY. It then attaches the ToolInformation element from a second private helper and a Data child marked IsCompress. The comments already say that ReadImageDataElement reverses exactly these steps, and that Format goes through PixelFormat.ToString and is later compared against "Bgra32". So this encoding is part of a file contract that reader code depends on. It is not presentation logic.

A new project writer in Q_LCD.Core.Project needs the same elements, and so does the LDB writer. I am moving ToolInformation and ImageDataElement there as internal static methods. I could have copied them, or had Core call back into the view model, but both options are worse. A copy can drift from the reader's expectations, and Core should not depend on a ViewModel. The moved helper takes a BitmapSource rather than an ImageDataModel. That way it has no view-model model type in its signature, and ImageCollectionElement can use it for any image collection. At the call site I pass dataModel.Source, which is what the old helper read anyway. I also add a using for Q_LCD.Core.Project. The ".lcd" branch of ExportImageClick keeps wrapping the element in an XDocument and saving it to filePath.

Because the helper is internal, the view model has to be in the same assembly as LcdProjectWriter, or there needs to be an InternalsVisibleTo attribute. I should check that before relying on it. One edge case is a Source that is null or not Bgra32: the moved code behaves exactly as before. A test should export an image to .lcd and compare the result with what the old helper produced, byte for byte or attribute by attribute. It should then read the file back and confirm the pixels, size, DPI and the ToolInformation attributes.